When Speckle 2D elements with a Shell property type are imported, they come through as membranes without bending stiffness, because only Composite is treated specially. Shell properties should produce shells with bending stiffness, the same as Composite, so that imported plate models behave structurally as the source intended.

The switch on speckleElement2D.property.type maps Shell to false and Composite to true, and the result, named isComposite, goes to the builder call as the flag that sits between croSecs and the GuidGenerator. The comment claims every non-Composite type is handled as a plain shell. But that flag probably decides shell versus membrane, so Shell elements lose their bending stiffness. The fix is to map Shell to true. I will also rename the variable to isShell and rewrite the comment so the meaning is clear: Shell and Composite give bending shells, and Fabric plus the unsupported types give membranes.

I should still check what that builder parameter is called and how it is used, to make sure true really means bending stiffness. Adding a separate composite flag would be more than this task needs. A test should convert one element with a Shell property and one with a Fabric property. It should check that the Shell element gets bending stiffness, that the Fabric element stays a membrane, and that Composite behaves as it did before.